When the player owns more than 16 kinds of items, the bag dialog shows the first 16. But building that view also drops the extra items from the player's item list. The full list should stay intact, so nothing is silently discarded, and only the displayed slots should be capped at 16.

Right now BagMgr copies playerItemDic into playerItemList and then calls RemoveRange to cut that list to 16 entries before filling allPlayerItemList. The slot cap works. The problem is that it works by mutating playerItemList itself, so anything that reads that list afterwards sees a shortened inventory. Because the truncation happens first, the later `Count <= 16` branch always runs, and the comment's intent is only met as a side effect. I'd rather leave playerItemList untouched and apply the cap only where the display list is built.

So for the over-16 case I add an else branch that appends `GetRange(0, 16)` to allPlayerItemList. The null padding stays only in the `<= 16` branch. At exactly 16 items, the padding loop does nothing and all 16 appear. Above 16, allPlayerItemList still holds exactly 16 non-null items, taken in dictionary enumeration order as before.

I should check whether other code probably relies on playerItemList, since that is what this protects. A test should give 20 item types and assert two things: playerItemList still has 20 entries, and allPlayerItemList has 16 entries with no nulls. It should also check that 5 items produce 11 null slots.